The store lookup in the external lot balance status query matches store codes by substring. A request can therefore resolve to the wrong store, for example "01" matching "101", and return another store's balances. It should resolve only the store whose code equals the requested code.

Right now `Handle` projects `CodLoja` and `IdLoja` from `_lojaQuery` and takes the first row where `x.CodLoja.Contains(request.CodLoja)`. Any store whose code contains the requested code as a substring qualifies, and `FirstOrDefaultAsync` has no ordering, so which store wins is arbitrary. The existing comment even admits that it can return a store other than the exact match. If a store code sits inside several longer codes, `idLoja` can silently point at the wrong store. An empty code probably matches every store.

I'll switch the predicate to equality and keep the same `is { } loja` pattern, so a missing store still throws `AppException` with "Código da Loja não encontrado!". I'll update the comment to say the match is exact. One thing still needs a look: whether stored codes carry padding or differ in case, since equality then depends on the database collation. A test should check that a code that is only a substring of an existing store code raises the not-found error, and that an exact code returns the correct `IdLoja`.